In the score file sample, the handler that deserializes the downloaded stream stores the result in a variable called `commandFile`, and the breakpoint comment tells readers to browse that name. The name is misleading for a score file. The sample should use a name that matches what it loads and be a little tidier.

The completion handler calls `ClassFactory.FromXmlStream(e.Result)`, which returns an `XmlObjectBase`. It keeps that in a local named `commandFile`, then serializes it with `ToXml()` into a temporary `output` string before assigning it to `OutputTextBlock.Text`. Finally it calls `ToXmlStream()` next to a comment inviting a breakpoint. The name probably comes from another sample. In a namespace called ScoreFileLib it confuses anyone following the "browse the object" hint.

I'll rename the local to `scoreFile` and update the comment so the debugger hint names it. I'll also drop the `output` temporary and assign `ToXml()` directly to the text block. Behaviour is unchanged: the same calls run in the same order, inside the same try/catch. The local is only used in this block, so nothing else needs to change. There is nothing new for a test to cover beyond the text block still showing the deserialized XML.